The quotation detail form looks up a product's price and description by pasting the selected product ID straight into the SQL text. Lookups across the app should pass values as query parameters instead, so this form behaves like the rest.

When a product is picked, frmQuotationDetail exits if cboProduct.SelectedValue is Nothing. Otherwise it builds "SELECT prodPrice, prodDescription FROM Product WHERE prodID = " plus the selected value and hands the string to clsDataStore.Access.FillStatement. If a row comes back, it fills txtRate and txtDescription. The value's string form ends up inside the SQL, which is exactly the pattern the other forms (frmProduct, frmTax, frmCustomer, frmReport, frmUpdateEnquiry) are moving away from.

I'll switch to a "?" placeholder and pass cboProduct.SelectedValue through wf_FillStatement, the same helper those forms use for reads, rather than extending the FillStatement call here in a one-off way. I still need to check that wf_FillStatement is reachable from this form and that it accepts a value of type Object. During data binding, SelectedValue can briefly be something other than the ID, so that case needs a look too. The Nothing guard and the row-count check stay as they are. A test should pin down that choosing a product still fills rate and description. It should also confirm that an ID with no matching row leaves both fields untouched.